Every montage-dossier integration test opens a seller's session with the same block of code. It looks up the user by login in the in-memory server store under its lock, starts a Programme, waits for the background components to initialise, and asserts that authentication succeeded. This is copied word for word into each test, including the tariff-scenario helper that builds a new file. It should become a single call that takes the server and a login, so tests say only which seller they log in as.

Today NouvelleAffaire in this test class takes the server's Entrepot.Verrou lock, picks "jdupont" out of Utilisateurs by case-insensitive login, and starts a new Programme with Demarre. It then waits with Programme.Attend until BackgroundComponentsInitializer reports IsInitialized, and asserts that IAuthentificationService.Authentifier with that user's password gives EstAuthentifier. The transfer, catalogue, notes and full-credit tests repeat the same lines with "jdupont" or "afaure". That much copying means any change to startup has to be made in many places.

I'll replace it with a call to Connexion.Connecte(Serveur, login), which returns the connected programme, from the Pribenia.Telefi.Client.Module.Documents.Tests namespace. I still need to confirm that helper keeps the wait for initialisation and the authentication assert, so a failed login still stops the test at that point. Once it is used here, the Bo.Habilitation and ComponentsManagement usings serve no purpose in this file. The notes test used vendeur.Login to check LoginCreation, so it switches to ITelefiGlobalContext.UtilisateurEnCours.Login. That is a slightly stronger check, since it compares against the user the client actually holds. The catalogue test keeps setting the fr-FR culture before it connects. The existing tests are the test for this: they should pass unchanged in what they assert and keep logging in as the same seller.